GetProjectQuick returns a project whose root nodes have no child nodes loaded. Callers using it to get a fast overview of a project see only the top level of the structure. The quick read should return the full node tree, so deeper nodes are available without switching to the heavier GetProject call.

Right now GetProjectQuick forwards to GetProject and passes false in the position right after ProjectGuid. The test already locks in that shallow result: it asserts that the single root node from GetProjectQuick has an empty Children list, even though a deep save earlier in the test created a child and a grandchild titled "Absatz". The fix is to pass true in that position so the quick call loads the tree recursively. The With... flags stay as they are, all forwarded unchanged, so "quick" still means no tags, items or attachments unless the caller asks for them.

The test should now pin the new behaviour. Instead of asserting an empty list, it should walk root, then child, then grandchild through Single() and check that the title is "Absatz". The next line, which calls GetProject with Recursive: true and WithTags: true, already relies on that same grandchild. Other callers of GetProjectQuick that expect only a flat root list probably need a look, since they will now receive full subtrees.